When a tooltip is open and the user switches to another window before it closes, pressing Z can still fire the tooltip's key-up handler on the first window. This happens because the handler is never detached from it. Repeated open/close cycles can also stack handlers. The Z key-up handler should always be removed from the exact window it was attached to, with none left behind.

Today the Opened handler picks the single active window from Application.Current.Windows and calls Keyboard.AddKeyUpHandler on it with OnKeyUp. The Closed handler runs the same lookup again and removes OnKeyUp from whatever window is active at that moment. The doc comment even says it must be the same window for removal to work. If the user activated a different window in between, or no window is active (SingleOrDefault returns null), the removal misses and OnKeyUp stays attached to the original window. Opening again can also add a second copy.

The lookup at close time can't be fixed by itself. The fix is to remember the window in a field when attaching and use that field on close. On open, if a window is already recorded, I detach from it first, so a reopen without a Closed in between can't leave duplicates. On close I detach from the recorded window and clear the field. The Configurator tooltip control has the same pattern and gets the same treatment. A test should open the tooltip, change the active window, close it, and then check that Z no longer triggers sending the help object.